In FleetActionToggleTransferResourcesIn, the lookup of the colonized star system at the fleet's node uses vague local names, `service` and `current`. Readers have to trace types to know what each variable holds. The names should say what they hold so the method reads clearly and is easier to maintain. Behavior must stay exactly the same.

The method takes the GameNode at the fleet's node index and gets the IColonizedStarSystemRepositoryService from Services, asserting that both are non-null. It fetches the ColonizedStarSystem values for the node position and returns null if that result is null. Otherwise it returns an EntityActionContext_ColonizedStarSystem for the first system whose State is not StarSystemState.Lost. The logic is fine. The problem is that `service` and `current` tell nothing about the repository or the star system. In a file that may deal with several services and entity types, that makes the code harder to scan.

I am renaming only the two locals, to `colonizedStarSystemRepositoryService` and `colonizedStarSystem`. Both are method-local, so no other code has to change. I am keeping `values` as it is, along with the null check, the Lost filter and the first-match return. No new test is needed because behavior does not change. At most, an existing test should still confirm that the first non-lost system at the node gives the context and that a null result returns null.